The protocol enums have been given descriptive member names. `VideoGuideType`'s single member is now `NORTHWAR_GUIDE`, but the serializers in this file still refer to the old member name in both their write and read paths. As a result the protocol assembly no longer builds. I want these serializers to use the current member name so the project compiles again. The wire format must stay the same: the one known guide value still round-trips, and any other value is still rejected when writing and when reading.

This file holds two writer/reader pairs that handle a `VideoGuideType` field. Each writer writes the field header and then switches on the value. The only case is the single enum member, written with `ProtoWriter.WriteInt32` using that member's integer value. Every other value goes to `ThrowEnumException`. Each reader does the mirror of this. It reads an int, accepts only the integer of that same member and assigns it to `tmpGuide`, and throws for anything else. All four switches name the member `guide_unknown`. The enum now calls it `NORTHWAR_GUIDE`, so these references no longer resolve. Another serializer for the same enum maps wire number 1 to `NORTHWAR_GUIDE`, which suggests the underlying value did not change and only the name did.

The fix is to point all four case labels and their casts at `NORTHWAR_GUIDE`. Another serializer elsewhere writes a literal number instead of casting the member. I'm keeping the cast style that this file already uses, because the wire number should keep coming from the enum definition rather than being pinned twice. I'm also not adding the old name back to the enum as an alias. The other protocol enums (`VersionActivityEnum`, `CampTaskEnum`, `IconType`) are getting the same rename, and an alias would leave two spellings for one value.

The behaviour around the rename should not change. A value that isn't a named member, such as a cast from some other int, still throws when writing. An unexpected number still throws when reading instead of being kept. Neither pair gets a default-value skip, so the field header is always written. The explanatory comments in the first pair still name `guide_unknown`, so they will be stale afterwards and need a look. Other serializers and any call sites that used `guide_unknown` probably need the same update. Because the project has to compile as a whole, a search for the old name across the protocol code is worth doing.

A test should round-trip a message carrying `NORTHWAR_GUIDE` through each serializer pair and check that the written number matches what the other serializer expects for this enum. It should also check that writing an out-of-range `VideoGuideType` throws, and that reading a different number throws instead of producing a value.